When I request content type details with related types included, the response lists the type, its related types and the enabled locales, but it gives no display templates. That means an agent has to make extra calls to learn which templates apply. The details response should also group the display templates that apply to the type and to each related type. This should cover templates bound directly to a content type and templates bound only to its base type, such as Experience.

Today the details method in ContentTypeService finds the related types. These are the types referenced by the main type's property definitions through ItemTypeReference, TypeName or AllowedTypes. It also lists the enabled language IDs from languageBranchRepository and returns them through ContentTypeWithRelatedResult.Succeeded. Nothing about display templates reaches this method. I need to inject IDisplayTemplateRepository and list its templates once. Then, for the main type and every related type, I keep the templates whose ContentTypeID equals the type's ID, or whose ContentTypeID is null and whose BaseType equals the type's Base. The result is a dictionary keyed by type name, and I leave out types with no templates.

Each summary carries contentType set to the type's name only when the template is bound to that type. A template bound to a base type gets null there, so a caller can tell the two kinds apart. It also carries baseType, the default flag, and settings mapped to the number of choices per setting, or null when there are none. Succeeded needs a new parameter for this dictionary, and the result type probably needs a displayTemplates property. The test should create a HeroSection template with a two-choice width setting and an Experience-base template. It should then check that the HeroSection entry shows width as 2 and contentType as HeroSection, that LandingExperience holds the base-bound template with a null contentType, and that the base template does not leak under HeroSection.